When the computer opponent (Sara) reaches the end of her build order, her turn throws an out-of-range error, because the economy keeps reading the next build element. She should just stop building once the list is done, so the bot's turn finishes cleanly.

In EcoUnit, zbuduj reads buildOrder[obecnyElement].budynek with no bounds check. It then calls czytanieOrderu and checks złoto, drewno, zelazo, krysztaly and jasnostal against the player's stock. Sara's build order is now a fixed array with one BuildElement per entry in kolejnosc, so its length is known. Once obecnyElement is no longer a valid index, which I expect once the last element is built, the indexer throws. That exception stops the bot's turn in the middle.

The smallest fix is to check obecnyElement < buildOrder.Length first in the same condition. Short-circuit && means the array is never read when the index is out of range, and zbuduj just does nothing. I could wrap the index or reset it to zero, but that would loop the build order, which isn't wanted. I still need to check whether czytanieOrderu or other code in EcoUnit reads buildOrder[obecnyElement] without the same guard. A test should run Sara through more turns than there are build elements and assert that no exception is thrown.